This view model has no way to say that a job needs no redressing, or that it is 5-axis generation grinding, so users cannot record either choice here. Add two yes/no options, labelled "No Redressing?" and "5-Axis Generation Grinding?", that refresh the view when they change. The constructor should also use the same result and parameter members that the sibling shaving view models now use.

The constructor calls setParameters(definition.Parameters) and then fixes the shaving profile limits. If the end-of-shaving override is 0, it is replaced with the gear's end of active profile. If the start-of-shaving override is 0, it is replaced with the start of active profile. The sibling view models now reach these settings through LUJT and its members instead of manufacturingResult. So I move this constructor to the same members: BAV(definition.WT), and QG, UG and HG for end setting, start setting and gear. The logic itself stays the same. An explicit zero still cannot survive, as the comment says, and I keep that comment.

The two new options follow the pattern of the flags the related view model is gaining. Each is a bool with a backing field that defaults to false, an SFL display label, and a setter that calls onPropertyChanged(). I keep them on this class rather than a shared base, because the neighbouring flags are also per class. Whether the calculation actually reads these flags still needs a look.

Tests should pin down three things. Both flags start false. Setting either one raises a change notification. A zero start or end override is replaced by the gear's active-profile value, while a non-zero override is kept.